When an event endpoint fails (top-level categories, events by category, a single event, or participation), the client gets a 500 whose body holds the full exception text, the collected stack line numbers and any inner exception. App users see raw internal detail that means nothing to them. Meanwhile nothing is recorded on the server, so support cannot trace what went wrong. Failures in these endpoints should reach clients as a short generic error, keeping the same status code and reason phrase. The full details should be written to the application's error log, tagged with the endpoint they came from.

Each of the four catch blocks in EventController does the same thing. It walks the stack frames to build a `lineNumber` string of file line numbers joined by `Separator`. It then builds an `HttpResponseMessage` with status InternalServerError and the reason phrase "An error has occured while processing your request". The content is "ERROR: " followed by `ex.ToString()`, the line numbers and `ex.InnerException`, and the block throws it as an `HttpResponseException`. So the only record of the failure ends up in the response body, and it goes to whoever called the endpoint.

I plan to keep the shape of each block and change where the detail goes. The body becomes the fixed text "ERROR: An error has occured while processing your request". The status code and reason phrase stay as they are, so clients that branch on them behave the same. Just before the response is built, I call `ErrorHandler.ErrorLog` with `ex.ToString()`, a source tag and `lineNumber`. The tags follow the pattern "SELMELIN.API:EventController:<Method>", with GetTopLevelEventCategories, GetEventsByCategory, GetEvent and Participation, so a log entry points straight to its action. The other controllers are getting the same treatment with the same tag format, and that keeps the logs uniform.

I could move all of this into a global exception filter, since the four blocks are near copies. That would change how every controller reports errors at once, though, and the other controllers are being fixed inline the same way. A per-block fix keeps this step small and consistent with them. Dropping the separate `InnerException` text loses nothing in the log, because `Exception.ToString()` already includes inner exceptions. I should confirm that `ErrorLog` accepts three strings, since `lineNumber` is a string here. `lineNumber` may contain only zeros when symbols aren't deployed. That is harmless, but it makes the method tag the more reliable locator. One real risk remains: if `ErrorLog` itself throws, for example because its store is down, the `HttpResponseException` is never thrown and a raw error escapes. It probably needs a look to confirm that it swallows its own failures.

For tests, I force each of the four actions to throw, for instance with a failing service stub. The response should be 500 with exactly the generic body and the unchanged reason phrase. It must not contain the exception message or a stack trace. The logger should be called once with the matching method tag and text that includes the original exception message.